Each login adds an extra space before the user name in the main window title. After logging in once or several times it reads like "App   [OP]" and keeps getting wider. The title should always show exactly one space before "[user]", however often someone logs in.

After a login, the title handler finds the first "[" in `Me.Text` and removes everything from there to the end. Then it appends " [", `ConnectedUserName` and "]". The cut keeps the blank that sat before the old bracket, so "App [A] - M - f" turns into "App " and then "App  [B]". The next login keeps both blanks and adds a third, so the spaces pile up. The fix is to trim trailing whitespace from what is left after the cut, before appending. I am not changing the separator to "[" without a space, because the first login, when there is no bracket yet, still needs the space.

If the title has no "[", nothing is cut and nothing is trimmed, so that path behaves as it does now. The other form that handles login uses the same cut-and-append pattern, so it needs the same trim, and both comments should mention that the blanks are removed. A test should log in twice and check that the title ends with " [OP]" and has no double space anywhere.